The Reim business layer still depends on the old DaldeNix data-access library for salary columns. The salary-column data access now lives in its own salary library, and this Reim manager should use that library too. That way every salary-column consumer relies on one source.

This file imports DaldeNix.DAL and declares its objSalaryColumnDB field with the fully qualified type DaldeNix.DAL.SalaryColumnDB. Salary-column access now belongs to SpineSalary.DAL. Its SalaryColumnDB keeps the same constructor taking a company code and a DalriTra, and the same GetList overloads. Because the shape matches, I only need to switch the using directive and the qualified field type. The calls do not change.

I could keep both namespaces imported. I'd rather not. Two SalaryColumnDB types in scope would make any unqualified use ambiguous, and the field is already fully qualified anyway. I'm also dropping the DraroTro.BO.Utility, SelmeZo and DraroTro.BO.Master usings. I need to confirm the file doesn't rely on anything from them before removing them.

The loan manager and the salary-structure field helper need the same switch. The Reim master manager also needs it, and it is becoming a partial class. A build is the main check. After that, a test should confirm that salary columns load the same through the new class, for all grades and for a single grade.